Deserializers for repeated child elements in the ds032002 namespace refer to the child's type by its bare name, such as vrs_h, reakce, chyba_pd or lc. The parent class also has a list property with that same name. The type name should resolve unambiguously so these classes build and parse reliably.

In each reader loop, the code calls `vrs_h.CanDeserialize(xr, ...)` and `vrs_h.Deserialize(xr)`. The parent type also declares a property `vrs_h` of type `BindingList<vrs_h>`. Inside that class, the simple name `vrs_h` probably binds to the member rather than the type. The Color Color rule does not help here, because the property's type is the list, not `vrs_h`. So the static call is at best fragile and at worst does not compile.

I will spell the type as `global::Dasta4.http___tempuri_org_ds032002.vrs_h`. A `using` alias or a rename would touch many generated-style files, and the `global::` form cannot be shadowed by a member or a nested name.

Single-valued children like `nazvy.Deserialize` or `garant_dat.Deserialize` have a property typed as the class itself. Those probably resolve fine and can stay as they are.

The same fix applies to every sibling loop: reakce, chyba_pd, lc, lp_zp, sci, lek_v, auz and nrhv. The loop behaviour stays the same, including an empty list being assigned when there are no matches.

A test should parse a parent with several, one, and zero repeated children. It should check the list counts, and that the list is empty rather than null.